The client-side war party finance diagnostics helper is hard to read and review. Its parameters and locals carry meaningless names like aa, ab, ac and ad. Nothing shows which argument is the party, which is the consume flag, or which out value is income, expense or wage. One comment even refers to a flag by its opaque name. I want the helper to read clearly, with names that say what each value is and matching comments. Its behaviour must stay exactly the same: same filtering, same cache calls, same log output and same return values.

Today the helper has a handful of static entry points over a shared FinanceCacheStore. LogFinanceSnapshot drops packets whose WorldPartySyncId is zero. Otherwise it applies the packet to the cache, peeks at income and expense with a false flag, reads owner income and wage, and writes one DiagnosticLog2 line. TryGetIncome, TryGetExpense and TryGetOwnerIncome each zero their out value, resolve the MobileParty to a sync id through TryResolveSyncId, and then forward to the cache. TryResolveSyncId returns false for a null party, when not a client, when the party's StringId is not in SyncedCaravanIds, when identity lookup fails, or when the kind is not WarParty. It then resolves unless the registry has an entry whose authority is active locally. RemoveCacheEntry and ClearCache forward to the cache.

The logic is fine to read. The names are the problem. Every parameter and every local outside LogFinanceSnapshot is aa, ab, ac or ad, and the same letter means different things from one method to the next. In one method ab is a bool, in another an out int, and in another an out sync id. The comment in LogFinanceSnapshot says callers pass the false flag "as ab", which tells a reader nothing. Because of this, anyone checking whether the consume flag is forwarded correctly, or which out parameter gets zeroed, has to count positions by hand.

I'll rename in place and touch nothing else. Party parameters become party, the bool becomes consume, the out ints become income, expense or wage, sync id locals and parameters become syncId, the identity kind becomes kind, the registry entry becomes entry, and the packet becomes packet. I'm keeping the statement structure, the order of checks and the cache calls exactly as they are. A pure rename is easy to verify line by line, and mixing a behaviour change in would hide it. The comment referring to "ab" gets updated to say consume.

One name needs care. TryGetOwnerIncome fills its out value from _cache.TryGetWage, not from _cache.TryGetOwnerIncome. If I called that parameter ownerIncome, the name would claim something the code does not do. So I'm naming it wage, after what is actually read. Whether that method should read the owner income entry instead is a separate question. It still needs a look against its callers, and I'm not changing it here.

Renaming parameters in C# can break callers that use named arguments, such as ab: or aa:. I need to search the callers of TryGetIncome, TryGetExpense, TryGetOwnerIncome, LogFinanceSnapshot and RemoveCacheEntry for named-argument syntax. I expect none, since nothing else should need to change. The methods are internal, so the search stays within the assembly. Positional callers and the out-variable semantics are unaffected.

Since behaviour should not move, tests should pin the existing contract. The Try methods return false with a zero out value for a null party, and also for a party outside SyncedCaravanIds. A non-WarParty identity fails to resolve. An unregistered war party id still resolves and returns cached figures. A registered id with an active local authority does not resolve. The consume flag should reach the cache unchanged, so a consuming read followed by a second read behaves as the cache defines. A zero sync id snapshot never lands in the cache. RemoveCacheEntry drops only the given id. TryGetOwnerIncome returns whatever the cache holds as wage for that id.